Requesting a millisecond timestamp from TimeHelper.GetTimeStamp (passing false for tenBits) gives a wrong, often negative, value. The milliseconds since 1970 no longer fit in a 32-bit int, so the result wraps. Both the seconds and the milliseconds forms should return the correct, full value.

GetTimeStamp already computes the span from the Unix epoch to now and turns it into a 64-bit value with Convert.ToInt64, from TotalSeconds or TotalMilliseconds depending on tenBits. It then casts that value to int on return. For seconds this still fits today. For milliseconds it does not: the count is in the trillions, far above int's limit, so the cast throws away the high bits and gives garbage. The fix is to return long and drop the cast. Clamping or checked arithmetic would only turn a wrong value into an exception or a capped value, and a second, millisecond-only method would leave the broken overload in place.

Changing the return type breaks callers that store the result in an int, so each call site needs a look. They should probably keep the value as long instead of narrowing it back. A test should check that the millisecond form gives a positive value that is about 1000 times the seconds form, and that the seconds form agrees with DateTimeOffset.UtcNow.ToUnixTimeSeconds within a second.